In nvidiaPowerupsSwitcher, the loop that hides the cells when the Nvidia event is active is hard to read. It uses single-letter names like c, d, i and f, and the method ends with a pointless trailing return. Please make it readable without changing behavior.

When the Nvidia branch runs, the method sets nvidia_event on the mainSteering object found in the scene and activates nvidiaSponsoredGameObject. It then walks this.cells and calls NGUITools.SetActive(..., false) on each element. The loop works, but the names c, d, i and f say nothing. The explicit return at the end of a void method adds nothing either. I want the loop's intent to be obvious at a glance.

I'll rename c to index, d to cells, i to count and f to cell, and drop the trailing return and the blank line before it. I'm keeping the cached array and cached length rather than switching to foreach. Caching probably avoids re-reading the field each pass, and keeping the loop shape guarantees identical iteration order and bounds. The local cells shadows the field, but the field is always reached through this.cells, so nothing changes. Behavior is untouched: every cell still gets deactivated, and an empty array still does nothing. A test only needs to confirm that all cells end up inactive when the event is on.